Every read or write through RegistryOptionStore opens a registry key and never closes it. Each property lookup, listing or update therefore leaks a handle until finalization. Repeated option access should release the key when the call finishes, and behaviour should not change otherwise.

Right now GetPropertyNames, GetProperty and SetProperty each call the static GetKey() and chain straight onto the returned RegistryKey. They call GetValueNames, GetValue, SetValue or DeleteValue on it and then drop the reference. RegistryKey is disposable and wraps an OS handle, so each call leaves a handle open until the garbage collector gets to it. Code that reads options in a loop can pile these up. I'll hold the key in a local inside a using block in each method, so it closes even if the registry call throws.

SetProperty used to call GetKey() separately in each branch. Now it opens one key, and a using block wraps the whole if/else. The null-deletes rule stays, and DeleteValue still passes false so a missing name isn't an error. Returning from inside the using is fine, since the values are read before disposal. I still need to check whether GetKey can return null, for example if it only opens the key and doesn't create it. A test should cover set, get, list and null-delete round trips.